The EtherCAT configuration code contains many casts that do nothing, such as a UInt16 cast to UInt32 before it is assigned to a uint field, or literal zeros and ones cast to the type they already have. They add noise and make the SDO/SoE init-command parsing harder to review. I want them cleaned up without any change in behaviour.

When the CAN SDO and Sercos SoE init-command lists are parsed, the size and jump-line values are read through ConvertHelper.ConvertToUInt16 into uiTemp. The results are then written to item.uiSize and item.uiJumpLine with an explicit (UInt32) cast. A UInt16 widens to uint implicitly, so the cast adds nothing, and taking it out gives the same value. The jump-line rebasing that follows, item.uiJumpLine -= (uint)iSectionFirstLine, needs no change. That one is a real conversion from a signed int, and it stays.

The same pattern runs through the related EtherCAT files, and I am cleaning it up there in the same pass. Examples are (uint) in front of values that are already uint in the bytes.bits display strings, (uint)(0) and (UInt32)(1) literals passed to the fill and update helpers, (int)0 assignments, and a (long) on ETCConstants passed to CreateSyncParameter. Some of these drop to an implicit conversion, and I have to check that each one still compiles to the same conversion. For the modulo in the SYNC1 shift computation, uiCycleTime and the int operand both still promote to long. For AddIdnCmd, passing idn.uiIDN without the int cast depends on what overload resolution picks, so that call still needs a look. Existing tests of SDO/SoE import, where the jump line is rebased on the first slot, should keep passing unchanged.